When the JSON binder sees a type name from the core library, it resolves whatever type that name refers to. Payloads should only be able to name plain data: value types, strings, objects, arrays and standard generic collections of permitted types, plus our own known request, response and model types.

Right now, when `assemblyName` equals `MSCORLIB_ASSEMBLY`, the binder calls `Type.GetType` on the combined name and returns the result as is. Any core-library type named in the JSON gets bound. I want a recursive check that runs on the resolved type, and the binder returns null if the type fails it. Arrays are judged by their element type. A constructed generic passes only if its definition and every type argument pass. Open definitions in `System.Collections.Generic` pass outright.

Type arguments can come from our own assemblies, as in a list of one of our models, so non-core types are allowed when they are in `KnownTypes` (read under `_knownTypesLocker`) or implement `IRequestBase`, `IResponseBase` or `IModelBase`. Core types pass only if they are value types, `string` or `object`. Doing this after resolution, not by string matching, handles nested generics and array names properly. The check uses LINQ `All`/`Any`, so the `System.Linq` import needs a look. Tests should show that `List<int>` and a dictionary of string to one of our models still bind, and that an arbitrary core-library reference class, or a collection of one, binds to null.